The debug logger writes each message from its own newly started thread, and when several messages are logged close together, the threads try to open and append to the same daily log file at once. Some of those writes fail, and their messages never reach the file. Every message that passes the log level check should reach that day's file, even under bursts of logging. The order of lines from near-simultaneous calls can still vary. The fix should stay small and keep the current file naming, line format and the caller-facing logging API.

Right now the logging method checks LogLevel and, if the message qualifies, starts a new Thread that runs writeLogAsync with the program name and message. writeLogAsync creates LogDirectory if needed, builds a path from the current date as "dd-MM-yyyy.log", creates the file if it is missing, then opens it with File.AppendText, writes one line, flushes and closes. Nothing coordinates these threads. Two of them can race on the exists-then-create step, or one can hold the file open for append while another tries to open it. A failed open throws, and the catch block at the end takes it, so that message is lost. The existing comment even admits that concurrent writes may fail.

I want to serialize the file work within the process. I'll add a private static readonly object, fileLock, separate from syncRoot, and wrap the directory check, path build, create and append in a lock on it. I'm not reusing syncRoot because it guards singleton creation, and sharing it would couple logging to that path. Switching to a queue with one writer thread would preserve order, but it is a much bigger change. The thread-per-message design stays, so ordering between close calls is still not guaranteed, and I'll update the comment to say exactly that.

Taking DateTime.Now inside the lock keeps the file name and timestamp tied to the moment of the write. The lock only covers threads in this process; another process writing to the same directory can still collide. A test should fire many log calls at once, wait for the threads, and assert that the day's file holds exactly that many lines, regardless of order.